The smart-indent, data-tip and quick-info code in PhpViewFilter is hard to follow because its names mislead. FindFirstNonEmptyLine returns an indent width, not a line. FindCompletedSmartIndent returns a line index. The out parameter lineIndent carries comment prefix text, not an indent. previousIVsTextView is simply the current view. There are also opaque locals such as xDefIndent and quickinfo, redundant casts through object, and a throwaway temporary. Please make the names say what the code does and drop the needless indirection, so this code is easier to maintain. Editor behaviour must stay exactly the same.

This is a readability pass over the smart-indent path and a few nearby helpers in PhpViewFilter. Nothing about indentation, data tips or quick info should behave differently afterwards. HandleSmartIndent reads the caret from a view named previousIVsTextView. It then picks an indent one of two ways. For the Block style, or when SmartIndent is unavailable, it calls FindFirstNonEmptyLine. For the Smart style it calls FindLastLineIndent, which also hands back a string through an out parameter. It inserts the indent plus that string as raw text, moves the caret and scrolls the span into view. The names fight the code at almost every step.

FindFirstNonEmptyLine returns an int that its own doc comment calls the indentation of the first non-empty line. Callers use it as an indent width, so I am renaming it GetPreviousLineIndent. FindCompletedSmartIndent returns the line where the last completed expression starts, and FindLastLineIndent uses it to pick its reference line; FindCompletedExpressionLine says that. The out parameter lineIndent is worst of all. It never holds the indent whitespace itself. It holds the comment continuation text that goes after the computed indent, and its own doc line already calls it "text to follow the indentation". I am renaming it linePrefix, both in the FindLastLineIndent signature and at every assignment in the doc-comment and block-comment branches. The matching local in HandleSmartIndent, beforeIndentText, becomes linePrefix as well, since it receives the same value. previousIVsTextView is the active view the caret belongs to, so it becomes textView, and its param doc entry is updated to match.

There are smaller items too. In GetIndentString, xDefIndent is the space count left after whole tabs, so it becomes remainingSpaces. In the quick-info worker, the local quickinfo holds the value from GetDocumentState, not quick-info text, so I am calling it scope. In the expression-span handler, the temporary tmp only copies ts.Value before an Equals check, so I compare ts.Value directly. The double casts in GetLanguageService and GetSourceBuffer go through object for no clear reason. The direct casts should compile because PhpLanguage and PhpSource probably derive from the declared types of Source.LanguageService and Source. The build will confirm that.

I considered a bigger restructuring, such as returning the indent and the prefix together instead of using an out parameter. That would change signatures and the flow of FindLastLineIndent for no gain in behaviour. Renaming keeps this pass mechanical and easy to review. FindLastLineIndent keeps its name because it does return the indent for the new line.

The edge cases are about keeping order and values exactly the same. linePrefix must still be set to null before the early return when lineIndex is below zero. It must still be reset to null on the blank or closed-comment branch. The caret must still land at newIndentText.Length, which includes the prefix. EnsureSpanVisible must still run even when nothing was inserted. The quick-info finished flag must still be set after the text and span are stored. Both call sites of the renamed indent helper need updating: the Block branch and the one inside FindLastLineIndent. The completed-expression helper is called only from FindLastLineIndent. All of these are private or internal, so a project-wide search for the old names should be enough.

Tests should pin behaviour rather than names. Smart indent after an open brace and inside a doc comment should give the same indent and the same comment prefix, with the caret after the prefix. Block style should copy the indent of the nearest non-empty line above. An indent of 10 with tab size 4 should give two tabs and two spaces. Data-tip span requests with no expression should still return S_FALSE.